In the equipment card UI test, the step that picks an origin factory and reads back the certificate lookup appears twice, written out in full each time. The only difference is which factory id is chosen. This duplication makes the test harder to read and to extend with more factories. The test should do the same check without repeating the select, validate and read sequence, and its behaviour should not change.

Right now the test sets `dataLookUpEdit1` to a factory taken from its `DataSource` by matching `Id`. It then calls `card.ValidateChildren()` and reads `dataLookUpEdit2.EditValue`. It does this once for `withoutCertificates.Id`, storing the result in `certificateOfFactoryWithout`, and once for `certificates[1].EquipmentMarkOriginFactory_Id`, casting the result to `EquipmentMarkOriginFactoryCertificate` for `shownCertificate`. The two blocks are copies of each other apart from the id. I'll pull them into a local `Func<long, object>` that captures `factory` and `card`, so each use becomes a single call.

A local lambda suits this test better than a private helper method. It is consistent with the nearby `type(...)` helper and needs no extra parameters for the form and fields. Returning `object` keeps the first value uncast, and the cast happens only where `shownCertificate` needs it, just as it does today. The calls must stay in the same order, because the second selection depends on the form state left by the first. `Single` still throws if an id is missing or appears twice. I should confirm that `System` is already imported for `Func`, and that the ids are `long`. Assertions stay unchanged: the first factory should produce no certificate, and the second should show the expected one.